The almacén persistence's Recuperar method names its local business object after its type with a leading underscore, `_HgBoAlmacen`. That reads like a class field and clashes with the naming used elsewhere. It should get a plain local name so the code is easier to read, with no change in behaviour.

Right now Recuperar(int pId) creates an HgBoAlmacen in a local called `_HgBoAlmacen`. The leading underscore is the same style as members like `_connBd`, so at a glance it looks like instance state and not a per-call variable. The method sets Id to pId and Nombre from the reader when a row is found. Otherwise it sets Id to 0, closes the connection in finally, and returns the object. I'm renaming the local to `bo`. It is short and matches the HgBo return type. The same kind of cleanup is going on in other files, such as `u` becoming `usuario` and `pto` becoming `partidaInvFisico`.

This is purely a rename. The query, the reader handling, the Id-0 fallback for a missing row and the finally that closes `_connBd` all stay as they are. The variable is local, so nothing outside the method refers to it. I only have to update every use inside Recuperar, which means the assignments in both branches and the return. No new test is needed. Any existing test that checks Recuperar returns Id 0 for an unknown id and fills in Nombre for a known one should still pass unchanged.